Wrapper objects such as GenericNamedSelSetList hold a pointer to native memory, and some of them own it, but nothing frees that memory unless the caller disposes the wrapper explicitly. When a wrapper is garbage-collected without being disposed, its native allocation leaks. Collected wrappers should release what they own.

The GenericNamedSelSetList wrapper keeps an unmanaged_ pointer and an owning_ flag, and cleanup probably runs through a Dispose(bool) pattern. Today only an explicit Dispose reaches that path, so an owning wrapper that is dropped and collected never frees its native object. The fix is to add a finalizer, ~GenericNamedSelSetList, that calls Dispose(false). That matches the usual .NET pattern and reuses the existing disposal logic, where I would otherwise hand-write cleanup inside the finalizer.

The same gap exists in many sibling wrappers, including DRay, DRay2, EdgeClusterList, TabIPoint3, Job, DispInfo and the buffer proxies, so they all get the same one-line finalizer. I still need to check several things. Dispose(false) must free native memory only when owning_ is true. It must not touch other managed objects. The public Dispose path must call GC.SuppressFinalize so memory is not freed twice. A test should show that an owning wrapper's native memory is released after collection, and that a non-owning wrapper's memory is left alone.